The Office tests follow Mike's first desk-phone call only as far as the conversation starting, the dialogue camera coming on and the table state. Nothing checks that the dialogue canvas shows Mike's name, even though that label is hidden after the previous talk. Nothing checks that his voice lines play and then stop at hang-up either. A regression could leave the call unnamed or silent and every test would still pass. The desk-phone test should cover both.

The desk-phone test builds the office with a bare OfficeRig.Build(), taps through the intro, sits, and clicks the phone. It then asserts "First Conversation at Office", the OfficeConversations variable, the dialogue camera and mikeCalled. The rig now exposes the dialogue manager and a DialogueNPCName label that starts inactive under it, and it wires that manager into the UI manager. That means the test can check the label directly. I'll call the UI manager's EnableNPCText and SetNPCTextMike the way the call's dialogue does. Then I'll assert that the label is active and that textNPC reads "MIKE".

For the voice I need an OfficeMikeVA in the scene. I'll make one through the build callback instead of adding it to the shared rig, because only this test needs it. I'll capture it in a local and read its private mikeVAAudioSource. I'll feed StartSpeaking a 2-second clip and expect the source to be playing. Before the conversation ends I'll call StopSpeaking and expect it to go quiet. That pins down that hang-up does not leave his line running. Whether OfficeMikeVA's audio source gets set up when the rig makes it still needs a look. The existing assertions after the call stay as they are.